Conversion between GB2312 and Unicode fails for the entry at the end of each lookup table, in both directions. Those characters come back as 0 instead of their mapped code, even though they are in the tables. Every table entry should convert correctly, including the first and last.

Both directions use a 16-probe binary search over a flat array of pairs, starting from li = 0 and hi = (Length / 2) - 1. That hi is the index of the last pair. The loop body probably treats hi as an exclusive upper bound: it picks a midpoint between li and hi and moves hi down to the midpoint on a miss. If so, the index hi itself is never probed, so the last pair of Gb2312ToUnicodeArray and of UincodeToGb2312Array can never match. The loop then runs out, and the result is 0.

I will set hi to the pair count, Length / 2, so the search range is half-open and matches how the loop uses it. I prefer this to rewriting the loop as an inclusive search because it is the smaller change and keeps the probe logic as it is. With a half-open range the midpoint stays below the pair count, so indexing should not run past the array. I still need to confirm that 16 probes are enough for the table sizes. The tests should convert the first and last pair of each table in both directions, for example U+00A4, U+FFE5, U+3000 and U+9F44.